In the context menu, the Encrypt and Key Management entries should appear both inside the PGP submenu and at the top level of the main menu. Today showing them at the top level seems to take them out of the submenu, leaving it incomplete. Both places should offer both actions.

When the main menu is built, it adds `pgpEncrypt` and `keyManagementItem` straight into `mainMenu.Items`, right after `pgpMenuItem`. In WinForms a ToolStripItem can have only one owner, so adding it to a second collection silently moves it. These items are probably already in `pgpMenuItem`'s dropdown, so the top-level add strips them from the submenu. Nothing throws, so it is easy to miss.

ToolStripItem has no clone method, so I give the top level its own ToolStripMenuItem for each entry. Each copies the original's `Text`, and its click handler calls `PerformClick()` on the original. This keeps a single handler for each action. It is not a full copy. Image, shortcut keys and Enabled/Visible state do not carry over, and a later text change will not be picked up. I leave the image null, and I need to check whether any of these properties matter to the originals. A test should check that, after the menu is built, `pgpMenuItem.DropDownItems` still holds both originals. It should also check that clicking each new top-level item fires the same handler as the submenu entry.